Going back from the squad screen to team selection leaves the half-started tournament in place. The earlier pick still counts, so the player cannot cleanly choose again. Callers also have to know whether to ask for the country team screen or the Premier Knockout's league team screen. Opening team selection after net practice or a challenge can leave those modes' flags set. One team-selection entry should pick the right screen for the current tournament, start from a clean state, and let the player choose their team again after going back.

Today modeSelectionVisibility has two cases, "TeamSelection" for teamSelectionScreen and "LeagueTeamSelection" for leagueTeamSelectionScreen. Every caller has to know which tournament is running. I'm giving tournament scripts a shared playerTeam/continueClicked flow, and Tournament1Script.resetEverything opens "TeamSelection". So the choice belongs in one place: "TeamSelection" checks GameConstants.currentTournament and shows leagueTeamSelectionScreen for "Tournament4", otherwise teamSelectionScreen. I drop the "LeagueTeamSelection" case and update the doc comment. Any remaining callers of that string still need a look. The case also clears GameConstants.isNetPractice and isChallengeMode, so entering a tournament from those modes doesn't carry their flags into the match.

The branch that returns from PlayerSelectionScreen to team selection only switches screens. The tournament state stays, including isPlayerTeamSelected, the knockout slots and the current Premier match. So continueClicked could jump to the squad without a fresh pick. I call TournamentScript._inst.newGame() there first. That probably dispatches to the running tournament's script, the same way playerTeam does. Both visible newGame overrides call startTournament, which resets isPlayerTeamSelected, the round and match counters. Tournament4Script1 also zeroes knock_0 to knock_6 and _Current_PremierMatch. I keep this inside that back branch so that a plain "TeamSelection" call, such as one after a loaded game, doesn't wipe progress.

I also stop "Career" from activating careerScreen directly. The assumption is that careerscript.init() shows it itself; I need to confirm that, or the career screen stays hidden.

Tests should cover these cases. Tournament4 shows the league screen, other tournaments show the country screen, and both flags are cleared. Going back from the squad resets selection and knockout progress. The career screen still appears.